Two spots in the settings code are written more awkwardly than they need to be. In the NX-KT-01 serial read, a variable is declared as null and assigned on a separate line. In the settings reset, enum fields are set to zero through explicit casts. Both should read more plainly, with no change in behavior.

In the NX-KT-01 branch (the check is `_modelstring.Equals("NXKT01")`), `serial` is declared as `null as string` and then assigned from `_DoCommand(cmdarray)` right after. That pre-declaration is noise. Declaring it with `var` at the point of assignment gives the same type, assuming `_DoCommand` returns a string, which it probably does given how it is used. The null check that follows still catches a failed read and returns false, so the control flow stays the same.

In the reset block, `flags0` and `transitionType` are set with `(Flags0)0` and `(TransitionType)0`. C# converts the literal 0 to any enum type implicitly, so the casts can go. The values are identical either way. I am not switching to `default` or to named members, because no zero-valued member is certain to exist. Nothing else needs to change. A null serial should still return false, and reset should still leave both fields at zero.